The Basic Flow window saves wrong or broken rows. A manual or timed save always takes raw flow from field 13 of the Cal1 packet and cal flow from field 12, whatever the firmware. Older firmware puts raw flow at field 2, so its saved rows disagree with what the window shows. A short or malformed Cal1 reply is still kept for saving. A save made before any reply has arrived can fail. Saved rows should match the displayed flows, only come from complete packets, and nothing should be saved before the first complete packet.

Right now meter_PacketCal1Event stores the incoming packet in sPack, with a ';' appended, before it parses anything. It then splits the packet and fills the display, and any exception falls into an empty catch. This means a packet that fails halfway, because it is short or has a non-numeric field, still ends up in sPack. Both save paths rebuild a row from sPack. The manual save button does it, and so does pollTimer_Tick. Each converts fields 3, 4 and 6 through 11 with Convert.ToDouble, and also reads field 12 for cal flow and field 13 for raw flow. If sPack holds a short packet, those conversions throw in the middle of adding a row, and the list view can be left with a partly filled item.

The raw flow column is the second problem. The handler already chooses the raw flow field from the firmware string: above v1.0.73 it uses field 13, and older firmware uses field 2. The save paths ignore that choice and always read field 13, so on older firmware the saved raw flow is not the value the user saw. I could copy the firmware check into both save paths. The simpler fix is to save exactly what basicFlowTextBox and RawFlowTB show. The handler has already made the firmware-dependent choice when it filled them, and basicFlowTextBox is filled with "f10" formatting, so cal flow keeps the same format as before. I should confirm that RawFlowTB is formatted the same way, so the column stays consistent.

To keep bad packets out, I check at the top of the handler that fields 3 to 11 all convert. Those are the fields the save paths still parse. A short packet throws there, from the index or the conversion, and lands in the existing catch before anything is shown. I assign sPack only at the end of the try, after the display is filled. That way a packet whose fields 12 or 13 are missing also fails before it is kept, and sPack always matches the last packet that was fully displayed.

sPack stays null until the first good packet arrives. pollTimer_Tick currently calls sPack.Length directly, which would throw on null, so I return early when sPack is null. The manual save branch gets the same guard before it disables SaveDataBTN. If the guard came later, the button could be left disabled with nothing to re-enable it.

Separately, the constructor attaches ConstantsEventHandler to both MeterConstantsAEvent and MeterConstantsCEvent. The comment there says every attach needs a matching detach in BasicFlow_FormClosing. I will drop the C subscription, but I still need to confirm two things: that FormClosing does not detach C, and that the handler is meant only for the A constants. If it expects A data, C replies probably overwrite its fields with the wrong values.

Tests should pin down several cases. A save or timer tick before any Cal1 packet adds no row and throws nothing. A short packet after a good one leaves the last good row as what gets saved. A packet from firmware at or below v1.0.73 saves raw flow from field 2, matching RawFlowTB. Newer firmware still saves field 13. Manual and timed rows should carry the same cal and raw flow text as the display.